The combo box cell compares and assigns its item value type by building a throwaway Item object every time, and the data-table binding casts column-name values to string when they probably already are strings. This is wasteful and noisy. I want the same behaviour with clearer code that creates no needless objects and has no pointless casts.

Right now AdvDataGridViewComboBoxCell sets ItemValueType in its constructor by calling new Item().GetType(). The parse path does the same thing whenever it checks whether ItemValueType is Item, and in that case it returns formattedValue unchanged. That means an Item gets built just to read its type. It also ties this code to Item having a usable parameterless constructor, and it runs any work that constructor does. typeof(Item) gives the same Type object at compile time without creating an instance, so the equality check and the assignment behave exactly as before. When binding from a DataTable, each of ColumnName, ColumnValue, ColumnBackColor and ColumnForeColor is cast with (string) before indexing data.Columns.

Those properties are probably declared as string already. If so, the casts do nothing and can go, and the null checks before them stay as they are. I still need to confirm the declared types, because an object-typed property would send the indexer to a different overload or fail to compile. This is purely a readability and allocation cleanup, so no other file should need changes. A test should check that a new cell reports typeof(Item) as its value type. It should also check that parsing with Item entries still returns the formatted value itself, and that binding a table with named columns fills names, values and colours as before.